The root tree node for the organization fire protection system's virtual terminals cannot receive event notifications through a dedicated events contract the way other tree node presenters do. Its presenter should handle those node-specific events so that the node responds to changes affecting its virtual terminals.

RootOrganizationFireProtectionSystemVirtualTerminalsTreeNodeViewPresenter derives from RootTreeNodeViewPresenter over IRootOrganizationFireProtectionSystemVirtualTerminalsTreeNodeView. Today it implements only the presenter interface and the command-states interface. Nothing else can treat it as a listener for this node's events, so whatever raises them has no typed way to reach it. I am making the class also implement an events interface for this node. That keeps the presenter contract separate from the event contract and probably matches how sibling presenters are set up, which I should confirm. It is a better fit than adding handler methods to the presenter interface itself.

The interface has to exist somewhere else, and this class needs the handler members it declares. I also need to check how presenters get subscribed, probably through a registration or aggregator, so this one is actually wired in. A test should check that raising each event against the presenter triggers the expected view update or node refresh. It should also check that the existing command states still behave as before.